When Calc Opt runs with an empty or invalid depth increment, it stores the value unchecked and goes on, where Calc Min stops. The result is a profile that steps by zero. Opt should refuse a bad depth increment just as Min does, so both calculations validate input the same way.

The Opt click handler checks only txtBurden.Valid() before it stores the burden and runs the calculation. The Min handler checks txtBurden and then txtDepthIncrement. A comment there even says that Opt stores the increment unchecked, and the comment in the Opt try block names this as one of two differences between the buttons. An empty depth increment therefore goes through Opt and probably becomes a step of 0. I'll give Opt the same early return on !txtDepthIncrement.Valid() right after the burden check, before anything in Globals is touched. That way a refused click leaves the stored profile alone. The "Min only" comment in Min can go, and the try-block comment should now name only the bMinBurden flag as the difference.

A test should type an empty depth increment, click btnCalcOpt, confirm that it returns rather than hangs (probably because Valid() shows a message box), and check that Globals.Profile.DepthIncrement keeps its earlier value of 1.